The cross-table settings list can rename a saved setting, but nothing guards against renaming it to a name another setting of the same table and type already has. The wanted outcome is that the rename is refused with a message saying a setting with that name already exists ("已经存在名为 占名 的设置"), and the existing settings stay unchanged. This matters because duplicate names make settings ambiguous, and removing the table should still clear every extend setting. The test should cover this path.

The test helper ClickWith clicks a ribbon button and watches open forms with a timer. The first open form of type T gets the action, and every form not of type T is treated as a message box: its text goes into the optional messages list and the form is closed. That means an input box, such as the one a rename prompt shows, would just be closed. The rename path therefore can't be driven from this test, and the duplicate-name check on frmExtendTableSettingList can't be tested.

I'll give ClickWith an optional answer string. When a non-T form has a TextBox and an answer is still pending, the helper fills the first TextBox, clears answer so it is used only once, and performs the form's AcceptButton click. I'm assuming the input form sets AcceptButton; if it doesn't, the cast yields Nothing and PerformClick fails, so I still need to check that. Matching on "has a TextBox" instead of a concrete input-box type keeps the helper generic, since I would rather not tie it to one prompt class. Later dialogs, including the duplicate-name message box, fall through to the existing close-and-record branch.

In the settings-list scenario, the test selects index 0 and clicks btnRename before the existing delete and cancel clicks. It answers "占名" and passes messages in. The test then asserts that some message contains "已经存在名为 占名 的设置". The existing assertion that the only CrossTable name for 销售 is still "占名", plus the existing check that RemoveTable clears the settings table, confirms the rename did not create a duplicate or corrupt rows. The dialog code itself probably needs the duplicate check if it isn't there yet.